When an answer to a resolution-project request arrives with only a ResProject and no InitiativeResolution, the resolution project is not added. Processing reads the executors, deadline, category and text from InitiativeResolution.ResProject, which is null in this case. Such answers should create the project from the operation's ResProject. Messages that are sent out must keep the same XML as today.

Right now InitiativeResolution on the operation type is a plain auto-property. The helper that adds the resolution project reads everything through operation.InitiativeResolution.ResProject. An answer that carries only a top-level ResProject leaves InitiativeResolution null, so that path fails. I could add a fallback at each read in the helper, but there are many of them and other callers probably take the same route. A better fix is to put a backing field behind the getter. When no InitiativeResolution was set and ResProject exists, the getter hands back a synthesized InitiativeResolution that wraps that ResProject.

The catch is serialization. XmlSerializer would write the synthesized element and add a spurious InitiativeResolution node. A ShouldSerializeInitiativeResolution method that returns true only when the backing field is non-null keeps the output as it is today. If both properties are null, the getter still returns null. The comment in the helper should note the fallback. A workflow test should send a PROCESS_RES_PROJECT answer that has only ResProject and check that a RESOLUTION row with that text is created.